The shrinkage calibration page, like much of the scene code, calls members whose names say nothing: an accessor that returns an object group's meshes and a factory that builds a scale matrix around a pivot. Anyone reading the scale readout or the apply-scale path has to guess what these calls do. I want every such call to use a name that states its purpose, across the scene, lattice and preview code as well, while calibration, scale display and applied scaling behave exactly as they do today.

The page reads the current scale in three places. It shows the uniform factor for a single selection, checks whether several selected objects share one scale, and computes the relative delta in the apply path. Each time it takes the first mesh of the group through `xgx()` and reads `GetTranslation()`. The apply path also calls `Matrix42.xaw(...)` with the three deltas and the pivot before it hands the same values to the object's own scaling method. None of this is broken. The names are simply unreadable, and the same accessor appears all over `SupportLattice`, `SceneState` and `PreviewBuilder`, so this should be one rename done everywhere at once, not a local wrapper.

I'm renaming the mesh accessor to `GetAllMeshes()` and the pivot scale factory to `Matrix42.CreateScale`. The unpivoted `xbd` overload used for thumbnail backgrounds becomes `CreateScale` too, so the two are overloads told apart by their parameters. That needs a check that no call site becomes ambiguous. The identity constant `wxz` and the `atpq` name field get readable names in the other files at the same time. `ObjectThumbnail` is still reached through `xgx()` in one place, and I still need to confirm whether that is the same member or a separate one.

Behavior has to stay the same. The relative path still uses `FirstOrDefault()`, so an object with no meshes still fails as it does now. The `CreateScale` result is still thrown away, as the `xaw` result was, and that deserves its own look. A test should set a known scale on an object, confirm the displayed factor and the mixed-scale check, apply both absolute and relative scaling, and compare the resulting transforms with values recorded before the rename. Beyond that, a clean build of every renamed call site is the main check.